Calling MapAsync on the SanadStatusLogBusiness mapper without passing a destination fails with a null reference as soon as it starts copying properties. Callers should be able to omit the destination and get back a freshly mapped object. A null source should still return null.

Right now MapAsync returns null when the source is null. Otherwise it goes straight to assigning fields such as Guid, AsGuid and CashierGuid onto destination. The parameter defaults to null, and the doc comment says the caller must supply it. So any caller that leans on the default hits a NullReferenceException on the first assignment. The signature invites omitting the argument, so the contract is the weak point, not the callers. The right fix is to build a destination when none is given, instead of making every caller do it.

After the null-source check, I'll add a null-coalescing assignment that creates a new SanadStatusLogBusiness with the contextGuid constructor. That way the new object is tied to the same context the caller is working in. A destination the caller passes in is still filled in place, and the null-source path still returns null. I'll rewrite the doc comment to describe the new behaviour. Tests should cover three cases: mapping with no destination returns a populated new instance, a supplied destination is reused and returned, and a null source yields null.